The playlist's index column is wrong once the list changes. After tracks are added, removed or reordered, the numbers no longer match where each track actually sits. The column should always show each track's current position, with the first track as 1, so users can rely on it when looking at or talking about the playlist.

The view model already listens to several CompletePlayer events, such as NextTrackChanged, PropertyChanged and PlayerHistory.CollectionChanged. Nothing reacts to changes in PlaylistManager.Tracks itself. The index column is bound to each track's TrackId, so whatever set that value earlier probably goes stale once the collection is edited. I want TrackId to mean "place in the list, starting at 1". The simplest way to guarantee that is to subscribe to Tracks.CollectionChanged in the constructor and renumber every track on each change.

I could patch only the affected range using e.NewStartingIndex or e.OldStartingIndex. But Reset, Move and multi-item removals make that error-prone, and a full pass is linear and cheap for playlist sizes. Renumbering the whole list also handles an emptied list without extra cases. For the column to refresh, TrackId probably has to raise PropertyChanged, which I still need to confirm. A test should add, remove, move and clear tracks, then assert that the TrackId values run 1..n in order each time.